The agent only really works with one storage array. When a host is configured with more than one, snapshot creation and disconnect still go to the first configured array, so LUNs on any other array fail or land in the wrong place. Each LUN's snapshot should be created and removed on the array that actually holds it. A request that names a dataset on no configured array should fail cleanly for that item. Separately, on this runtime the hosted REST endpoint should reject requests with missing or wrong Basic credentials, and should accept a call that sends an empty body.

Right now the service manager opens its storage with OpenStorage(ConfiguredSettings(arrayGuid).First()). Every id in a CreateZebiSnapshot call, and probably in the disconnect path too, goes to that single array. LUN ids without a dataset path are resolved with ListLunsById on that array only. With two arrays configured, a LUN on the second one either resolves to nothing or sends the snapshot to the wrong system. The existing tests never catch this because they only start one array stub on 127.0.0.1.

The fix in the manager has to group work by the array that owns each LUN or dataset, not by the first setting. A LUN id goes to the array whose LUN list contains it. A dataset path goes to the array holding that pool. I considered trusting the request's arrayGuid alone, since the current code already threads it into ConfiguredSettings. But CreateSnapshot by LUN id has no way to say which array it means, and a mixed request is exactly the case that breaks. If a dataset lives on no configured array, such as a pool-x path, that item must come back with a failed exception and no snapshot path or final name, while the other items still succeed. Disconnect results should keep the order of the tasks given, not the order of the arrays.

For the test I need a second live array. ArrayStub gets a protected constructor taking an address and a state file, and the existing default constructor keeps using 127.0.0.1 and the update images' state. A SecondArray fixture on 127.0.0.2 writes its own state with a distinct guid and one LUN in pool-b. I attach it to the test class as a class fixture, so the collection's first array stays as it is. ArraySnapshots also needs the address and pool. It currently passes ArrayStub.Guid to StorageSystemFactory.Create, which would not match the second array. Passing null there probably lets it accept whatever array is at the address, but I should confirm the factory behaves that way.

The new test registers the second array through HostConfiguration.SetStorageSystemSettings. It creates snapshots for Lun1 and the second array's LUN in one call and checks that each snapshot path shows up on its own array. It then checks that the pool-x request is refused with null paths. Finally it disconnects in the opposite order and asserts that the results follow task order, the second array's pool is left empty, and Lun1's snapshot is gone from the first array.

The host is the other half. The host's own comment notes that Mono's WebHttpBinding ignores the client credential type. So the Basic setting on the old binding probably never forces a credential challenge, and requests without credentials get through. I am building a CustomBinding from an HttpTransportBindingElement with AuthenticationSchemes.Basic and ManualAddressing, plus a JSON encoder that tolerates an empty body. WebHttpBehavior then has to be added to the endpoint by hand. The credentials also have to be registered in the service behaviors explicitly, because Mono does not add them when they are first read. Plain WebHttpBinding is not an option here, because it is exactly what ignores the setting.

The host test should cover both sides. Requests with no credentials and with a wrong password must get 401 Unauthorized. ScanHba posted with an empty body must return COMMAND_SUCCEED, and ListSupportedAPI must still return v1 and v2 with the right account. A small Post helper keeps these calls short.